When exactly one row is selected in the grid, validation acts on the focused row, not on the selected one. If focus sits on a different row, the wrong record is validated. A single selected row should be honoured just like several selected rows.

Today both handlers use the grid's selection only when `SelectedItems.Count > 1`. With zero or one selected row they fall back to the current row. That holds for the first one on `wwff.gridControl` and for the one on `ww.gridControl`, whose comment says it follows the same rule as validerfrs. So a lone selected row is ignored whenever focus has moved elsewhere, and the user validates a record they did not pick. I'm lowering the threshold to `Count > 0` in both places and updating the comments, so any selection wins and only an empty selection falls back to the current row. I'm not changing the fallback branch itself.

A single selection now goes through the `as ObservableCollection<object>` cast and the `x as creglement` projection, which were previously only reached with several rows. The existing comment already warns that the cast can yield null, so that path still needs a look now that it is hit more often. A test should select one row while another is focused and check that the selected id is used. It should also check that no selection still uses the current row, and that multiple selections behave as before.